Each mini-game scene builder ends by adding its end-screen script to the end screen and then wiring the same dozen-plus fields one at a time: camera, click sound, loader, coin/score/high-score texts, panel, native ad parts, cross-promo and games. The block is copied across six scenes with small spelling differences (brojKoina vs brojCoina, smashCamera vs hudCamera), so it is easy to miss a field or let a scene drift. The end-screen wiring should be stated once and shared by every scene, leaving each scene to set only what is particular to it.

Today every scene calls MiniA.EndScreen and gets an EndParts back. It then adds one of KrajIgrice, KrajIgriceConnect, KrajIgriceDrawLines, KrajIgriceStackJump or KrajIgriceClashOfPets and copies each EndParts member into the matching field by hand. These classes share no base class. Some use brojKoina and some brojCoina. ClashOfPets has hudCamera where the others have smashCamera. So a plain typed helper can't assign the fields, and I can't change the classes themselves without touching game scripts and the scenes saved against them.

I'll put a generic Fill<T> on EndParts. It adds T to screen, then goes through parallel arrays of field names and values and sets each field by reflection with typeof(T).GetField(name)?.SetValue. The null-conditional skips names the type lacks, so both spellings and both camera names can be listed: camera goes to smashCamera and hudCamera, coins to brojKoina and brojCoina. Fill returns the component, so scenes still set KojaIgrica, topCanvas, tapController, pozadinskiZvuk and the rest themselves. The tower scene's KrajIgrice sets no KojaIgrica, so it can drop its local. I'll also drop the "builds 4 to 7" wording from the MiniA comment, since all these scenes use it now.

The risk is silent failure. A misspelled name, a field that isn't public, or a field that becomes a property would just be skipped, and a value of the wrong type would throw at SetValue. The two arrays must stay the same length and in the same order. A test should build each mini-game scene and check that every end-screen field that used to be set by hand is non-null and points at the same EndParts object as before.